Selecting from a collection through a server cursor does not work yet. The result set over the cursor throws "not implemented" as soon as a caller moves to a row, reads a value or closes it, so no find-based SELECT returns data. It should move row by row until the cursor runs out, across every batch. It should return each column's value, and a typed value when a data type code is asked for, with dates as UTC DateTime. An error reply from the server should surface with the server's message. Close should stop reading.

Right now Next, both GetValue overloads and Close all throw NotImplementedException. Only the constructor and GetMetadata do anything. The command side is being filled in to build filter, projection, sort, limit and batchSize, so the cursor is the last piece before a SELECT can return rows. I'll keep this class thin and leave batching and getMore to the reader. Next asks the reader for another row, reader.Wz() (the name is unclear to me). On false it marks the cursor closed and returns false. Otherwise it checks the reply's ok status through DataTypeMapper.v(reader, 0). When that fails, it closes and throws a DataException with the text at field 2, which I take to be errmsg.

GetValue(index) reads the field at statusCount + index, so the status fields at the front of a row are skipped. It returns the value as the document holds it: hex text for ObjectId, milliseconds for dates, JSON text for documents and arrays. The typed overload maps DbType codes with the invariant culture. Boolean, decimal, double, int32, int64 and string go through Convert. The date code turns a long into a UTC DateTime counted from 1970 and passes anything else through. Null stays null, and unknown codes return the value unchanged. I don't throw on a non-long date, because a value might already be text.

A single closed flag covers three cases: the end of rows, an error, and an explicit Close. After any of them Next keeps returning false without touching the reader again, and calling Close twice does no harm. Tests should read several batches in order with a small page size, and check column values including nested paths and JSON arrays. They should also check that an error reply raises DataException with the server's message, that Next returns false after Close, and the date conversion.